The check of the professional-works provisional-sum list against the tender list gives wrong or missing results. When one item code appears more than once in the tender list, every entry after it goes unchecked. With the multi-item option off, an entry missing from the tender list can break the check. Error texts lose characters at the end. Adjustment amounts are computed with the wrong kind. Error rows are written with values shifted against their columns. Bid reviewers need complete, correctly filled error records so that adjustments to bidders' prices are right.

The loop walks the bidder's provisional-sum entries and looks up each item code in dvQingDan. When more than one row matches, the code returns from the method. That ends the whole check at the first ambiguous code, so later entries get no records. The intent is clearly to skip only that entry, so `continue` is the right exit. I don't want to pick one of the duplicate rows instead, because the existing logic treats an ambiguous code as something it cannot judge.

The branch after that has two paths. When QingBiaoCfgTL.ZygczgjDuoXiang is on and lstZhuanYeMX lacks the key, the entry is recorded as an extra item. Every other case falls into the comparison path, which compares names, content and amount against the matching entry in lstZhuanYeMX. If the option is off and the key is missing, the comparison runs against an entry that isn't there, which probably throws or compares garbage. I'll make the comparison path require `lstZhuanYeMX.ContainsKey(kvp.Key)`. With the option off, missing keys then produce no record. That matches the flag's meaning, since extra items are only reported when multi-item entries are allowed.

The trailing separator trim is wrong. ErrorContent is checked with EndsWith("；"), which is one character, yet Length - 6 is cut off. That eats five real characters of the message. If the content were shorter than six characters it would throw. Trimming one character fixes both problems.

The fourth argument to GetTiaoZhengJE looks like a kind code, like the "2"/"3" values passed as TiaoZhengType. The comparison path currently passes ErrorContent, a free-text list of error descriptions, which can't be a meaningful code. The extra-item path passes "2". I'll pass "3" for the extra item and "2" for the content mismatch. That follows what the amount calculation expects for a whole extra item versus a corrected existing one. I still need to check GetTiaoZhengJE's branches to confirm that mapping, because it deliberately differs from the TiaoZhengType values written to the same rows.

InsertError_OtherItem builds an object array that is added to dtError by position. The comment says the order must follow the columns BeginInsert creates from fieldList. The values come out misaligned with those columns. I'll add a second BiaoDuanGuid right after the new row guid. I need to look at fieldList to confirm there is one more guid column in that slot than the array has now, and that the remaining order (DanWeiGCNo through ErrorType) lines up after it. Otherwise Rows.Add either fails on the count or puts text in numeric columns. ApplyUserName stays "系统" and ApplyTime stays empty.

Tests should cover these cases:
- A tender list where an item code appears twice and a later entry has a real name mismatch. The later error must still be recorded.
- A missing key with ZygczgjDuoXiang off should produce no record and no exception.
- With the option on, a missing key should produce one ZGJMX_DXZYGCZGJ record.
- Error content ending in "；" should lose only that character.
- The amount for each kind should match GetTiaoZhengJE with "3" and "2".
- Every column of an inserted dtError row should hold the intended value, especially the two section-guid slots and the numeric ErrorNum and TiaoZhengTotal.